The order-cancellation builder keeps the order token in a variable named as if it held a gateway order number, yet the same method also handles a real gateway order number. The local should be named for what it holds, so tag 4 is plainly the token and not confused with the cancelled reference.

Right now the method reads queryParameters.strOCToken into a local called strGatewayOrderNumber and writes that into tag 4 of the cancellation string. Meanwhile strGatwayOrderNo, which is the actual gateway order, feeds strSIReference, and the comment already says tag 4 takes the order token while the cancelled reference goes in tag 28. The two names are so alike that a reader could easily swap them, or "correct" tag 4 to use the gateway number. The behaviour is right; only the name misleads.

I'll rename the local to strOCToken, which matches the source field, and use it where tag 4 is appended. The value sent does not change, so nothing else in this method should need touching, though I still want to look for other reads of the old name later in the method. A test should pin down that tag 4 carries queryParameters.strOCToken and that tag 28 carries the reference being cancelled, not the token.